Most of the waybill helper's export and print entry points have no tests at all. Only the container and LuTe statements are checked for a missing customer. The other statement exports need a customer and a date range. The DaGuanJia face sheets take either waybill numbers or express numbers, not both. Package labels and waybill details need a selection. API and DaGuanJia waybill intake check their input. None of these rules are pinned down, and some exports have been routed to the wrong company's writer. I want each guard covered, and I want tests to show that valid input gets past the guard and reaches the database.

Today the helper tests only confirm that ExportAccountStatementByContainer_MF and ExportAccountStatement_LuTe throw a message containing "客户" when no customer is set. The generic ExportAccountStatement and ExportAccountStatement_MF probably have the same check but nothing asserts it. The period-based statements, the selected-waybill statements, the DGJ face sheets, the HY package labels, ExportWaybillDetails and the two intake paths have no coverage. A wrong guard or a wrong writer in any of them goes unnoticed. Some exports call the wrong ExcelHeper writer, for example the PRINELOR writer where the generic ExportAccountStatement belongs.

These helpers are static and open SqlConnection themselves, so there is no seam where I could substitute data. I don't want to add one just for tests. Instead I use the test configuration, where the configured connection cannot be opened. If a call throws a plain Exception with the expected Chinese fragment, the guard fired. If it throws SqlException, the input passed every guard and the code went to the database. That is enough to tell the two apart, and it keeps each test to a single line per entry point. The writers themselves, such as the new LiuXiang statement writer, get checked separately against their templates in the Excel tests. That is where cell contents can actually be asserted.

For the period statements I first give a customer with no date range and expect "时间范围" from PRINELOR, the generic export, YC, BT and MF. Then I give BegEndDate and expect SqlException from each of them and from FS_KY. MF is the odd one: it reads UnpackingDate with FormNO "DZD" rather than BegEndDate, so its model has to be built differently. ExportStatement with an empty ExportWaybill and ALNOZOExportWaybill also go straight to the database. For the exports that pick a writer by company, I set LoginCompany, using "泛亚" and "六象". A comment records that the writer and its template are chosen only after the rows come back, so these tests cannot see which one is chosen.

For the DGJ face sheets, DGJPrintWayBillFaceSheet must reject a request that carries only express numbers, with a message about "快递单号". The by-express variant must reject waybill numbers, with a message about "查询运单". Each accepts its own kind of number and reaches the database. The HYDB sheet accepts waybill numbers. Empty WaybillIds must fail the HY package label exports with "运单号". ExportWaybillDetails with Id 0 must fail with a message containing "运单".

AddWayBillByApi is subtle. Without an express number it fails on "快递单号". With "E1,E2" it does a parcel lookup that catches the connection failure and rethrows it as a plain Exception, so Assert.Throws<SqlException> would not match. I open a SqlConnection on the same configured string to capture the real failure, then compare the first line of each message. That avoids hard-coding driver text. DaGuanJiaWaybillPush needs "品名" when empty. With consignee, phone, state, city, postcode, address and goods name filled in, it should reach the database.

Alongside the tests, the DAL calls that point to the wrong writer need correcting, and the DGJ print paths probably need the same check for which face-sheet writer they use. The tests pin the order of each entry point: validation first, then the database. They also pin the exact fragment each guard reports, so a reordered or loosened check shows up right away.